The update form's code-behind picks tab pages by bare numbers: 0 for the download page and 1 for the install page. A reader has to guess what each number means. Several locals also have names that hide their purpose, such as uForm, ocheck, a result object called isProgramRunning and a RunningProcessesResult called messages. This slows down review and invites mistakes when pages are reordered or the code is extended. Please make page selection name the page it means, and give these locals descriptive names. Behaviour must stay exactly the same: the same pages are selected and the same running-program prompts appear.

In the install-completion handling, the code casts ParentForm to UpdateForm both inside the loop over the items and after it. If any item is still on the install page, it calls SelectPage(1). If none is left, it calls SelectPage(0) through a null-conditional. The comment there only says that 0 is the first page, not that it is the download one. Nothing else states what the integers mean, so the mapping is implicit and fragile. The registration check before starting an available item uses a local called ocheck. The wait-for-exit loop uses a ProcessDisplayNameResult named isProgramRunning. That name reads like a boolean, but it is really an object that IsProgramRunning fills and that is recreated on every pass. The loop also builds a RunningProcessesResult named messages, though it yields a single message.

To name the pages I want a small enum with Download and Install members, and I cast it to int at each SelectPage call. Changing SelectPage to take the enum would be tidier, but its other callers still need a look first. Casting keeps this step as a pure readability change. The enum probably has to be declared somewhere UpdateForm can also see. The critical point is the values: Download must equal 0 and Install must equal 1, or the wrong tab gets selected without any error. I will give them explicit values rather than rely on the order of declaration.

The renames are mechanical. updateForm replaces uForm in both blocks. Each is scoped to its own block, so reusing the name does not clash. registrationChecker replaces ocheck, and CanProceed is still called with the same item. runningProgram replaces isProgramRunning, including the reassignment inside the loop, so that a closed program's name is still not reported again. runningProcesses replaces messages. The early break when the cast fails, the null-conditional call, and the Cancel return stay as they are.

A test, or a manual check if the form is hard to drive, should confirm two things. Finishing an install with items left on the install page still shows the install tab. Finishing with none left switches to the download tab. A unit check that the enum's integer values are 0 and 1 would also catch any later reordering.